The tests for the fee-item adjustment dialog (费用项调整) open the dialog by running the "工具.费用项调整" command straight through the workspace runner. That skips the main menu, so a broken menu entry or handler would go unnoticed. The tests should open the dialog the way a user does, by clicking the menu item, and still check the same dialog behaviour.

Three tests open the dialog by asserting that WorkspaceRunnerTests.Run("工具.费用项调整", workspace) returns true. Each then picks the single visible AdjustForm from Application.OpenForms and works with it: setting the selected page in tabControlPages directly to "其他费", or using the import ToolStrip. The Run call only proves that the named command runs against a workspace. It says nothing about the menu entry a user actually clicks. If the item 费用项调整ToolStripMenuItem were renamed, unhooked or wired to the wrong command, these tests would still pass.

I'll replace each Run call with MainMenu.Click(app, "费用项调整ToolStripMenuItem"), since `app` is already in scope in these tests. The rest of each test stays as it is, and lookup by the single visible form still catches a dialog that fails to open. The menu click doesn't return a success flag the way Run does, so the Single(f => f.Visible) lookup becomes the real check that the dialog opened. It probably needs the clicked item to act on the workspace that NewProjectWithWall created, so I should confirm that workspace is the active one in `app`. I also need to confirm how MainMenu.Click handles the modal state and that the item name is correct.